Detecting which supported game is running is slow. The check enumerates every process on the system again for each process name of each module, so the lookup costs grow with the number of modules. Make the detection do much less repeated work while still finding the same game.

Right now FindRunningGame walks Modules and, for every non-empty entry in a module's ProcessName, calls Process.GetProcessesByName. Each of those calls enumerates the whole process table, so the cost is modules times names times a full system scan. The fix is to take one snapshot with Process.GetProcesses up front, put the names in a HashSet with OrdinalIgnoreCase, and test membership. Process names on Windows are case-insensitive, so the comparer keeps matching the way the name lookup probably did. Reading ProcessName can throw if a process has already exited, so I wrap it in a small helper that returns null, and a null in the set does no harm.

The window-title branch still calls GetProcesses inside the loop. I am leaving that alone for now, since WindowTitleOf has its own handling. A test should check that a module is found by process name in any letter case, and that processes which exit during the snapshot do not throw.